The battle test for entering, firing, catching a fish and leaving spells out the whole hill-entry sequence inline. Other battle tests probably need the same way in, so that sequence should be reusable. Each test can then share one maintained path into the fishing battle instead of its own copy.

Right now ABattleEntersFiresCatchesAFishAndLeaves walks the whole way into a battle itself. It calls Login, shows MainUI, and clicks mode03. It waits for the first hill's go button under SelectHill/select_huluhill, clicks it, and calls PickCannons. Then it waits until SingletonListMgr<FishProp> has an item "1". Only after that does it check that FishingBattleUI is showing and that MonsterMode and the SelectBattery form are gone. If another test needs a battle, it would copy these steps, and any change to the UI paths would have to be fixed in each copy.

I'll move the sequence into an EnterHill helper in this test class, keep the steps in the same order, and call it from the test. The fish wait has to stay inside the helper so callers start with a fish present. The assertions after entry stay in the test, so the helper only gets you in and does not check the state. The test should still pass exactly as before.